The paging and sorting links on the community events search results break when a user's search text contains characters such as spaces, ampersands, question marks, equals signs, hashes or non-ASCII letters. The free-text criteria go into the query string exactly as typed. The next page then loses or mangles the search terms, or picks up stray parameters. The all-words, name, event name and description values should go into these links so that the same text comes back on the next request. That way, moving between pages keeps the user's original search.

The link builder starts from a StringBuilder. For each populated search criterion it appends a separator, which is '?' for the first extra parameter and '&' after that, tracked by anyExtraParamatersToConcact. It then writes the value with AppendFormat("Key={0}", value). The value goes in raw. For the free-text fields (AllWords2Search, Name, EventName, Description) that means a user typing "fish & chips" gives "...Name=fish & chips". The space and the ampersand split the query string. The request then reads back a truncated name plus a bogus " chips" key. A literal '#' would also cut off everything after it as a fragment.

My fix is to pass these four values through HttpUtility.UrlEncode before formatting. They look like nullable-style wrappers, since they have HasValue, and I don't know their exact type. So I'll first call Convert.ToString to get the same text that AppendFormat currently renders, then encode that. I'll leave the typed criteria such as JobType and the paging values as they are. They probably render only as enum names or numbers that don't need encoding, but I should check that assumption. The key names are fixed literals, so they need no encoding. I also need to confirm that System.Web is already imported in this file.

A test should build a model whose Name holds something like "a&b c=d#e" plus a non-ASCII character. It should assert that the generated link contains the encoded form, and that parsing the query string returns exactly the original text. A second case should confirm that plain alphanumeric values come out unchanged.